The chapter all-clear flag is loaded and saved with hand-written 0 and 1 in PlayerPrefs. Other settings already use the project's shared true/false integer convention. This flag should follow that convention so boolean storage stays consistent and cannot drift from it.

Today the chapter's all-clear loader reads "StageInfo_" + chapter + "_AllClear" with a default of 0 and treats anything other than 0 as cleared. Clear_Save writes 0 or 1 depending on m_allClear. ConfigData already stores its booleans through GL.INT_TRUE and GL.INT_FALSE, and the same cleanup is going into Stage's report flags. I'll switch both the default and the comparison in the loader, and the two values written in Clear_Save, to those shared constants.

I am keeping the loader's existing test, "not equal to false means cleared", rather than Stage's "equals true" form. That preserves the documented rule that any non-zero stored value counts as cleared. Saved games stay readable only if GL.INT_FALSE is 0, which I still need to confirm in GL. A test should check three things: a missing key loads as not cleared, a save-then-load round trip keeps both states, and a stored value other than the false constant still loads as cleared.